When a download arrives as an archive, its entry is unpacked into the target folder under whatever name it was stored with. Callers expect the content at the local file path they asked for. The content should land exactly at that path whatever the stored name is.

Today `UnpackArchive` walks the entries and calls `e.Extract(localFolder, ExtractExistingFileAction.OverwriteSilently)`. Each entry lands in the folder of `localFilePathName` under its stored `FileName`. If the server zipped the file under a different name, the file the caller asked for never appears, and an unexpected file is left beside it. The path the caller gave is what matters, so I extract into a stream rather than a folder. I open a `FileStream` on `localFilePathName` with `FileMode.Create` and `FileAccess.Write` and call `e.Extract(output)`. `FileMode.Create` truncates an existing file, which keeps the old overwrite-silently behaviour. I also update the summary comment to match.

The check that throws `SPSApiClientException` for entries outside the target folder stays before extraction. A rejected entry still aborts the loop, so the archive is left in place. Every entry now writes to the same path, so an archive with several entries ends with the last one. That probably fits a single-file download, but it still needs a look. A test should pack content under a stored name that differs from the requested name. It should check that the content appears at `localFilePathName` and nowhere else. It should also check that an existing file there is overwritten and that the archive is deleted afterwards.